The test-data generator for the LANDANEX article catalog covers only the two-layer clamp system and a single hex-head screw. The bill of materials for the Flex east-west mounting looks up its middle clamp, end clamp, screw and several rails and parts by article number. None of those are in the generated catalog today, so that bill of materials cannot resolve its parts, and tests or demos of the Flex east-west system fail or come out incomplete. The generated catalog should contain every LANDANEX article that the Flex east-west bill of materials asks for.

Today the generator serialises a list of LANDANEX clamps into the catalog. The last two entries are 99352 as the end clamp and 99344 as the middle clamp, matching what KlemmsystemZweilagig.getStueckliste looks for. After that it writes one Schraube, "CS-ECKKOP*M 8*20*8.8" with Hersteller LANDANEX, and then moves on to Renvotro. FlexOstWestAufstaenderung.getStueckliste probably looks up other numbers, which I should confirm in that method. These are 462512 and 462528 for the clamps, 471734 for a screw, and 472092, 472036, 472134, 472544, 472560 and 472574 for rails and mounting parts. None of them exist in the catalog, so those lookups miss.

I'll use the existing pattern instead of inventing a new mechanism. I append the two clamps to the clamp list, with LANDANEXKlemme and the right KlemmenArt: 462512 is the middle clamp and 462528 the end clamp. The screw is built with Artikel the same way as the existing one, gets Hersteller "LANDANEX", and is serialised in the same Schraube list. That keeps the file at one list per type rather than a second startSerialize for Schraube. I need to check whether a second list of the same type would overwrite or merge; if I extend the existing list, the question doesn't come up.

The six remaining parts are not all really rails, but the catalog needs some LANDANEX type for them. Schiene is the nearest fit, and a lookup by number should find them no matter what the subtype is. That assumption is worth checking in the bill-of-materials code. I build them in a loop over the numbers and give each the name "Flex Ost-West " plus its number and Hersteller LANDANEX. Then they go out as a List of Schiene with XT.XML. This is probably a new list type for this generator, so I should check that the reader picks up a Schiene list file next to the other LANDANEX files.

A test should generate the catalog and then build the Flex east-west bill of materials. It should assert that every position resolves to an article. It should also check that 462512 comes out as MITTELKLEMME and 462528 as ENDKLEMME, and that the two-layer system still resolves 99352 and 99344.